The shared pieces this tabs view model depends on have moved. The app-level constants, database access, EOS Delo integration and loggers no longer live under the MELVILIA.AIS namespaces, and the Delo provider library has been renamed. Runtime values such as the active connection string are also now kept apart from true constants. As a result, this settings/user tab view model no longer compiles against the reorganised libraries. It needs to build again and behave exactly as before: reloading the department, saving the user's department and year, activating the IPO user, and writing trace messages.

Today this view model imports DeloProvider and, besides MELVILIA.AIS.App.Views.AppWindows, four MELVILIA.AIS namespaces: Constants, Database, EosDelo and Logger. It checks GeneralConstants.ActualConnStr in four places before opening an IPOContext. Those places are the department reload (which also requires EosDeloConnectionManager.IsConnected), another load path, the save that writes the chosen department and year into the user's row, and the department-focus check. When user activation fails or succeeds, it logs through the static TraceLogger.Write.

The shared code has been regrouped under SolteTia, and it fails to compile here for three reasons. The old namespaces are gone: Constants, Database and Loggers now sit under SolteTia, EosDelo became SolteTia.TelleNor, and DeloProvider became EdDelo. The mutable connection string moved out of GeneralConstants into AppVariables, since it is runtime state rather than a constant. The loggers changed from static classes to instances reached through Instance. The sibling files, including the sender, the user edit window and the main window, are being updated the same way, so this file should follow the same pattern and not add a local shim.

The usings get swapped. EdDelo replaces DeloProvider, and SolteTia.Constants, Database, TelleNor and Loggers replace their MELVILIA.AIS counterparts. MELVILIA.AIS.App.Views.AppWindows and the existing SolteTia.Enums, CommonUI and Extensions usings stay. Each ActualConnStr read moves to AppVariables. The two trace calls become TraceLogger.Instance.Write, and the message text stays the same. I considered keeping a forwarding GeneralConstants.ActualConnStr or a static TraceLogger.Write wrapper. But other files are already moving to AppVariables and Instance, and a wrapper would leave two routes to the same state.

The guards must keep their exact meaning. Each one is still an IsNullOrEmpty check on the connection string. Both the String and string spellings compile the same. The department reload still needs both the connection string and the Delo connection, otherwise the previous value is kept. Saving still stores a missing department as ISN 0. AppVariables.ActualConnStr has to be the same value that the user edit window now assigns, or the guards would wrongly skip database work. IPOContext, DatabaseLogic, EosDeloConnectionManager, MruHelper and DialogFactory must also resolve from the new usings. That probably holds, but it still needs a look, since one of them could have been renamed alongside TelleNor.

For tests, I would check that with an empty AppVariables.ActualConnStr none of the guarded blocks touch IPOContext. With the string set, saving should write the department ISN and the year to the current user's row, and reloading should read them back only when EosDeloConnectionManager reports a connection. Activating a user should write the "Активирован пользователь" or "Не активирован пользователь" line through TraceLogger.Instance, after the loggers have been initialised through their Instance.